Bonus time does not start by itself when the game loads. While a bonus runs, its label only says the time limit is lifted and gives no sign of how long is left. The bonus cycle should begin on its own, and the label should count down the bonus's remaining whole seconds so players know when it ends.

Today BonusTimeManager has a public Init that puts "時間制限の解除" on timerText, and a CheckStart coroutine. Probably nothing calls Init or starts CheckStart when the scene comes up, so the manager sits idle. I'll override Start, call base.Start() first so the singleton setup still runs, then call Init and start CheckStart. I need to check that SingletonMonobehaviour declares Start as protected virtual. I also need to check that no other caller now runs Init or CheckStart a second time and starts a duplicate coroutine.

In the bonus loop, timer grows only while not IsPose. I'll rewrite the label right after that increment with the remaining time: BonusTime minus timer, clamped at zero and rounded up. Rounding up means the label starts at the full BonusTime and shows 1 during the last second, not 0. The clamp keeps the final frame from going negative. Because the update sits inside the unpaused branch, the label freezes while paused. A test should pin the first value, the freeze during a pause, and that the label never goes below zero.